The daily challenge screen decides whether to keep EU players behind the darkness by checking their consent age. It tests for an "unknown" age value, but the GDPR code everywhere else treats an age that has never been asked as the unanswered case. Players who have never given their age should be blocked like under-16s until they answer.

In UIChallenge, the darkness branch fires for EU users whose GetConsentAge() returns BELOW_16 or AgeState.UNKNOWN, and it calls TurnOnDarkness(true). Across the codebase the never-answered consent is being converged on a single name, UNREQUESTED, for both AgeState and ServerConnectState. The options screen, BackendManager's age-prompt timing and server checks, UILeaderboard, and the analytics gate all test for UNREQUESTED. UNKNOWN here is the odd one out, so this check probably either fails to compile against the enum or misses users who were never asked. Swapping it for UNREQUESTED keeps the intent of the comment (unknown age is treated like under-16) and matches every other consent check.

I am keeping the BELOW_16 condition and the IsUserInEU() guard as they are. I still need to look for any remaining uses of UNKNOWN, NOT_SET, UNSET or UNASKED elsewhere. A test should confirm that an EU user with an UNREQUESTED age gets darkness, that a BELOW_16 user also gets it, that an above-16 user does not, and that non-EU users are unaffected.